Throughout the boss screens and shop scripts, every network command is cast to a number at the point of use, as `(short)CMD.CMD_ENDBOSS` in one place and `(int)CMD.CMD_ENDBOSS` in another. The casts are noisy and inconsistent, and they invite mistakes such as sending a command at a different width than the one the handler switches on. Callers should be able to pass a command to `CSocketNetwork.sharedNetwork.Send` and match it in `msg.Header.Cmd` switches directly, with no casts. Every command must keep the value it sends and receives today.

Today `BossOverBtn` casts each command twice. It uses `(short)CMD.X` as the case label when it switches on `msg.Header.Cmd` in the reply handler, and again as the first argument to `Send` in `EndBoss`-style senders, the copy-CD cleanup, the CD-info request and `ServerTime`. Other scripts do the same, but not the same way: `BossControl` and `CardsEIStorage` cast to `int` when sending, while `BossOverManage`, `BossMatchManage`, `ShopPower` and the shop item scripts cast to `short`. The `CMD_ENDBOSS` request goes out with an `int` cast from `BossControl` and a `short` cast from `BossOverBtn`. Nothing but the cast shows which width is meant, so the casts carry no meaning and only hide the real contract.

I want the command type itself to be what `Send` takes and what `Header.Cmd` holds, or at least something it compares to directly. Then call sites name the command and nothing else. I could standardise on one cast everywhere instead, but that keeps the noise and leaves the next caller free to pick the wrong width again. The declarations of `CMD`, `Send` and the header field still need a look so that they line up. Each `case CMD.X:` label has to stay a valid constant in a switch over `Header.Cmd`, and the value written to the wire has to stay numerically identical. That matters most for the commands that were cast to `int`. If any command value falls outside the range of a short, the two widths would have disagreed, and I need to confirm none does.

While I'm in these files, I'm also dropping the redundant `(float)` casts on `currentHP` and `limitHP` in `BossOverManage` and on `speedcollisionAtk1` in `BossControl`. These are probably already float or widen implicitly, and I'll check that before removing them. The other senders and switches across the project that still cast need the same treatment so that the build stays consistent.

For tests, I'd pin down that each sender emits the same command id as before, for example `CMD_ENDBOSS` from both `BossOverBtn` and `BossControl`. I'd also check that a reply carrying `CMD_SERVERTIME` or `CMD_COPYCDINFO` still routes to the right branch in `BossOverBtn`.